TournamentTests needs a polling service that only counts its polls, the same kind TimingTests already uses. Today that helper is private to TimingTests and always polls at a rate of 1000, so other test classes cannot reuse it or choose another rate. It should be shared so the test fixtures stay in one place.

Today CountingPollingService is a private class nested in TimingTests. Its constructor hard-codes base(1000, false), Poll only increments Polls, and HandleOnConfigUpdated does nothing. The tournament tests are being rebuilt to reuse helpers from the other test classes: MenuTests.MainMenu, DrivingRangeTests.Tutorial, MapShared and SwingShared, AccountTests.Popup and PopupTests.PopupPanels. They will probably need the same counting service too, possibly at a rate other than 1000. Copying the class into TournamentTests would give two copies that can drift apart. A nested class reached from TimingTests would tie tournament code to the timing tests. So I am moving it to namespace level as internal, with a doc comment saying which classes use it. I am also making the rate a constructor argument.

That means the only existing caller, PollingRunsOnTheFrameLoopOnlyWhileResumed, now passes 1000 explicitly. This keeps its behaviour the same. The test should still confirm that no polls happen over 30 frames of 0.1 while the service is paused. What the tournament tests expect from Polls still needs checking once they use the service.